The helper that returns a pointer to one device-setting entry in the native device-setting buffer has an unreadable name, `Module1.gj`. Anyone reading the real-time monitor device list marshalling cannot tell what it does. It should be renamed to describe what it does, and every caller updated, so the copy code is readable and easier to maintain. Behavior must not change.

In this loop, each `hstDevSetting` entry is copied into the native `ptdev_set` buffer. For every index below `deviceCount`, the code calls `Module1.gj(ptdev_set, index)` to get the entry's address. It then writes `wDeviceNo` at offset 0, `wDeviceType` at 2, `wDeviceTypeSize` at 4, `ucViewFormat` at 6 and `ucDigits` at 7. So `gj` is an indexed accessor into an array of device-setting records, but its name says nothing, and the call appears five times per iteration. I am renaming it to `DevSetAt`, which reads as "device setting at index". I am not swapping it for inline pointer arithmetic here. The element stride lives inside the helper, and duplicating that size knowledge at each call site would be riskier than a rename.

This is a pure rename. The arguments, the offsets, the casts and the do/while bounds all stay as they are. The declaration in `Module1` has to be renamed as well, and every other caller of `gj` in the project probably needs the same update. I still need to search for them so nothing is left calling the old name. A build is the main check. A marshalling test that fills `hstRealTimeMonDevList` and compares the bytes at each offset should pass unchanged, which would pin down that the behavior is identical.